The customer order screen is meant to generate the supplier orders for an order's lines that are still waiting for one, then report the lines it could not place. Today that code does not line up with the order line and purchase contract line views, or with the data stores the application now uses, so the feature cannot run. It needs to work again: group waiting lines by supplier, check each purchase contract line's end date and remaining quantity against the delivery date, create or extend supplier orders, and report failures by purchase contract number.

The generation routine loads the customer order, takes its lines that are heads of lot or not in a lot and whose Creer_Commande_Entreprise status is EnAttente, and groups them by purchase contract line, using -1 for lines with none. For each group it picks a valid purchase contract line. Lines go into a new supplier order, or into one already created for that contract line. Anything left over is collected in Commandes_Ratees for the report. The flow is fine. The problem is that it is written against members that do not match the current types. It reads dci.Detail_Contrat_Achat. It casts view rows to Detail_Contrat_Achat or Contrat to get Contrat.Date_Fin and Qte_Restante. It calls a CommandeFournisseurDataStore, and its delivery-date loop runs over Items.

The fix keeps the algorithm and rewrites it in terms of the views. The purchase contract key becomes Detail_Contrat_Achat_Correspondant. The end-date check reads MappedInformation_Contrat_Achat_Date_Fin on Vue_Detail_Contrat_Achat_List instead of casting to an entity. The remaining quantity is read off the view row. The PML test looks at MappedInformation_Information_sur_PML instead of Code_PML. The delivery-date check loops over Detail_Commande_Clients. The store calls go to Commande_FournisseurDataStore, plus the order line store's GetItemsFromMasterAsync, Update_Commande_Entreprise and ResetCacheNextTime, and the supplier order line store's AddSingleDetailCommandeFromDevisAsync. Those store methods are being written alongside, so their signatures set what I pass.

Update_Commande_Entreprise takes two longs, so I pass Identifiant.Value. GetViewItemAsync also gets Identifiant.Value, and the date comparisons use Date_Livraison.Value. Casting view rows to entity types would be the wrong route: the rows come from view queries and are probably not entity instances, so the casts would fail or give nulls. The Smtp2Go using is dropped because the mail goes through a separate sender. I add SelvoFen.Extensions, probably for HasValueAndEqualTo and IsNotEmpty.

Several edge cases need care. Identifiant.Value and Date_Livraison.Value throw if the order is unsaved or has no delivery date. Before this runs I want to be sure the screen only allows generation on a saved order with a date. I also want to check that .Value is taken only after the null checks already in the predicates.

The supplier grouping changes from comparing Fournisseur.Numero to comparing the MappedInformation_Fournisseur objects themselves. That only groups correctly if matching lines share one instance or the type defines value equality, and that still needs a look. Otherwise lines of the same supplier split into separate supplier orders. The report now loads the failed contract line through GetViewItemAsync and prints MappedInformation_Contrat_Achat. The result is cast to Detail_Contrat_Achat and then read with "as Vue_Detail_Contrat_Achat_List", so the number only appears if the returned object is both. I should confirm that hierarchy, or the message will show an empty contract number.

Tests should pin down the following. A waiting line on a purchase contract line that is not archived, ends on or after the delivery date and has enough remaining quantity ends up in a new supplier order, is marked through Update_Commande_Entreprise, and a second line on the same contract joins that order instead of creating another. A line whose contract ended before the delivery date, or lacks quantity, lands in Commandes_Ratees, and the R29 text names the contract and the PML numbers. A line with no contract is grouped under -1. An article code appears once per group. Lines not in EnAttente are ignored.